On the TI C28x back end, the successors recorded for a breakpoint placed on a branch instruction are wrong. The taken-branch successor is computed from the branch's own offset rather than from the instruction after it, so it points short of where the branch really goes. Stepping the debugger from such a breakpoint then stops at the wrong place. The recorded successors should match the actual fall-through and jump targets.

In the C28x BranchInstruction, the method that records breakpoint successors adds nCurrentOffset + CodeSize as the fall-through successor when the condition is not UNC. For the taken path it adds nCurrentOffset + _nDistance. The disassembler listing, however, resolves "SB 8,UNC" at 0x20 to 0x30. That means the displacement counts from the end of the instruction, so the taken successor has to be nCurrentOffset + (int)CodeSize + _nDistance. The fall-through line already adds CodeSize. Reusing it keeps both successors consistent, and it is simpler than changing how ResolveLabel stores _nDistance, which other code probably depends on for encoding. The UNC case still records only one successor, the target.

The fix needs a test that pins both shapes. First, an IF/ELSE program whose unconditional branch at 0x20 lists as going to 0x30, and whose breakpoint there has exactly the successors "20:30". Second, a conditional short branch built directly with GEQ_SIGNED and resolved with distance 12, with successors added at 0x30. Its successors should be 0x32 (fall-through after the short instruction) and 0x3E (target). The test should assert the exact list, not just containment, so that a stray or duplicate successor is caught.